In the shipping view model, the collo consolidation lookup and the scanner data handler use local variables with meaningless names (aint, bint, flag), which makes the counter logic and the scan-success check hard to follow. The comments even have to refer to these opaque names. I want the locals to say what they hold: the server's count of completed collos versus the total, and whether the barcode carried a collo number. Behaviour, the counter text and the sounds played must stay exactly the same.

In mode 1 the code calls DataServiceClient.ColloConsolidateLookup with two out parameters named aint and bint. The later format call makes their meaning clear only on close reading. The first value is the server's count of done collos, which gets added to the number of scanned collos in ColloList whose ParentID is null. The second is the total shown after the slash. The surrounding comments already describe them as "done" and "total", but they have to name aint/bint to make the connection. I'm renaming them to actual and total so the string.Format call reads directly as actual-plus-unparented over total. I'm also updating the comments, including the worked example of 3 plus two top-level collos over 10 giving "5/10", so they use the new names.

In ScannerManagerDataReceived, flag records whether barcodeData.ColloNumber was non-null. That decides between SoundManager.PlaySuccess and PlayError. Calling it hasColloNumber states the condition in the name. I considered folding it into a direct check on barcodeData.ColloNumber != null at the sound call and dropping the variable. But keeping a named boolean leaves the structure untouched and keeps this a pure rename with no change in control flow.

Both variables are method-local, so nothing else in the project needs to change. The out arguments bind by position, so the method signature is unaffected. I just need to confirm that the new name total doesn't shadow a field or property of the same name in this class. If one exists, the local would quietly hide it within that block. Existing tests of the counter string and of the success/error sound choice should pass unchanged. If none exist, a test that ShipmentInfo still produces "done/total" from the lookup outputs is worthwhile to add.